The sensor chart and the temperature chart share a base class, but the shared state goes by two names. There are legacy fields such as defaultFormat, _graphPaused, _isGraphShownFromLog and actualTime, plus readable properties that only forward to them. The sensor chart panel, its tests and the main window still use the legacy names, so every bit of state has to be looked up twice. Give the plotting state one readable name used everywhere. Do the same for the packet's interval and sample fields and for the background-image check. Nothing the charts do should change.

Right now SensorChartBase declares public fields with legacy names: defaultFormat, bottomAxisFormat, chartLinesCollection, _isGraphDisplayedInRealTime, _graphPaused, _isGraphShownFromLog, _initialPacket, _plottingStartedAt, _now, actualTime, _graphUseDefaultTimeScale, _showPressure, backgroundInfo and background. On top of these sit properties like Language, TimeUnitText, MainSeries, SeriesReady and IsStopped, whose getters and setters just pass through to the fields. The temperature chart works through the properties. SensorChartPanel works on the raw fields throughout ApplyChartTheme, ResetSeries, AddDataPacket and the axis-switching code. The base class comment itself admits that the two charts name the same state differently.

The field and the property hold exactly the same value, so the cleanest fix is to keep one member. That member takes the readable name, and the forwarder goes away. I turn the fields into the readable names directly: Language, TimeUnitText, MainSeries, SeriesReady, IsStopped, IsPaused, IsFirstSample, StartTime, LastSampleTime, ElapsedSeconds, UsePacketIndex, ExtraSeriesVisible, BackgroundSetting and ChartBackground. The constructor then builds ChartBackground instead of background. I could keep the forwarders and only switch SensorChartPanel over to them. But that would leave two public names for each value, and tests and MainWindow assign the fields directly. Some names stay doubled on purpose: the readers (cal, calProps, translations behind SettingsReader and the others) and customScale behind ExtraAxis. For those I only narrow the comment so it describes what is left.

The mapping needs care, because the old names are misleading. _graphPaused becomes IsStopped, not IsPaused, and _isGraphShownFromLog becomes IsPaused. AddDataPacket has to keep the same structure. The outer guard is "not stopped and series ready", and the inner guard is "not paused". Swapping the two would change which flag blocks the ShouldScroll and ScrollToEnd path. The first packet after a reset still sets StartTime and clears IsFirstSample before either guard is checked. In the time-based branch, ElapsedSeconds still grows by the packet interval divided by 1000.0, and the step-line offset of 0.15 - i * 0.075 stays as it is. In ResetSeries, the step lines still start with their visibility set from ExtraSeriesVisible, and SeriesReady is set at the end.

Some other things move with this. HexDataPacket renames interval to IntervalMs and samples to Index, so the packet-index branch and the elapsed-time sum both need the new names. ColorParser has ImageExists, and IsImageEnabled only wraps it. I fold the body into IsImageEnabled and call that from ApplyChartTheme. The calls Checkbox() and lfpopup() become ShouldScroll() and ScrollToEnd(). I still need to check that the base class gives those names and that nothing else calls the old ones. The translation lookups that passed defaultFormat now pass Language. The same goes for setting TimeUnitText from the varFormat text.

Outside this file, MainWindow sets sensorChart.Language instead of defaultFormat. SensorChartPanelTests and TemperatureChartTests build packets with IntervalMs and Index and set Language and UsePacketIndex. Other callers of the removed names probably exist, for example in the temperature chart and in whatever code toggles pause and stop. A full build should turn them up, since every removed member becomes a compile error instead of a silent change.

The tests should pin the behaviour down against the renames. In packet-index mode, the x value of the sensor series and the step series equals the packet's Index, as the existing test does with 7. In time mode, the x values grow by IntervalMs / 1000, so 250 ms packets land at 0.25, 0.5 and so on. Step-line visibility follows the check flags only when ExtraSeriesVisible is set. It also helps to check that nothing is plotted while IsStopped is set, and that IsPaused alone skips the point while still recording the start time.